Updating a general received message writes to the `receivedmessages` table. The caller's existence check reads `GeneralReceivedMessages`. Updates to existing general received-message rows therefore never land where they are looked up, and the stored receiver, message and received flag stay stale. The update should write to the same table the check reads.

The update method binds @receiverId, @messageID, @messageReceived and @receivedMessageId. It then issues an UPDATE against `receivedmessages`, keyed on received_message_id. Its own comment admits the caller's existence check reads GeneralReceivedMessages. So when the caller finds a row there and chooses to update, the statement hits a different table. At best it changes nothing, and at worst it changes an unrelated row that happens to share the id. The fix is to point the UPDATE at GeneralReceivedMessages and fix the comment to match. I'm not adding a second write to keep both tables in step. Nothing here suggests receivedmessages is meant to mirror the general table.

The column names stay the same. I still need to confirm that GeneralReceivedMessages really has receiver_id, message_id, message_received and received_message_id. I also want to check whether the insert path and other callers use the same table. A test should insert a general received message, update it through this method, and assert the changed values read back from GeneralReceivedMessages. It should also check that receivedmessages is left untouched.